In the Identity property setter, the PropertyArgs sent to the changing and changed handlers is held in a local called `obj`. That name says nothing about what it holds and is easy to mistake for the object being set. Give it a clear name with no change in behaviour, matching the naming cleanup in the related generated classes.

The Identity setter looks up the old value in m_objects and builds one PropertyArgs, currently named `obj`. It raises OnChanging with it and later sets its Type to Update. It then passes the same instance to OnChanged before OnPropertyChanged and the manager commit. The name `obj` hides that this is event arguments. It is also the name other code uses for a manufactured instance, so a reader can confuse the two. I'll rename it to `args` at every use in this setter. Nothing else changes: the same instance is still reused, so changed handlers still see the old and new values captured before the store.

This is a pure rename, in line with the `type`→`newChild` and `item`→`candidateKey` renames elsewhere. No behaviour test is needed. The build, plus the existing tests, should be enough. The other setters probably use the same `obj` pattern and need a look.